Several close-up puzzles react to input they should ignore. In the symbol-pair puzzle, a click made while the buttons are still being shuffled can select a button. In the picture scanner, a picture released well away from the scanner can still be scanned. In the laser-power puzzle, firing twice in quick succession can run the destroy-and-reward step twice. Moving the pointer from one laser button to the other may also upset the first step. Each of these should do nothing extra, so the puzzles and the inventory stay correct. The puzzle tests need to cover all of these cases.

The tests in this class already walk each puzzle through its normal path. They do not cover input that arrives at a bad moment or from an odd place. I want each of the reported cases written down as a test step placed inside the existing scenario, not as a separate fixture, because each scenario already builds the scene the bug needs.

For the symbol-pair puzzle, the test currently waits two seconds before it clicks anything, so it never sees what happens during the shuffle. I click the button that shows "01" straight after the minigame opens. Then I let the two seconds pass and check every entry in ButtonsList: its collider must still be enabled and its colour must not be black, because black is how the test recognises a picked button. The normal sequence then continues unchanged from that point. The two-second wait has to move below the early click. I have not confirmed how the shuffle decides that it has finished, so the fix in the puzzle code still needs a look.

For the picture scanner, the cause is clearer. The fade in the sibling puzzles computes `dist * dist - 0.5f`. Squaring throws away the sign, so a picture far on the wrong side looks as close as one near the circle. The fix is `dist * Mathf.Abs(dist)`, which keeps the sign. Clamping dist would be the obvious alternative, but it would change how the fade looks near the circle. In the test I move `picContainer` three units further from the scanner and drag the fourth picture a little. I wait the same 3.5 seconds that a real scan takes and assert that the enlarged view is still 384 wide. Then I put the container back so the rest of the scenario is not affected. The same files also fix the compaction pass: an area now clears its own tiles before it slides, and the slide stops at the first blocked position. A found picture is also taken out of `areas`. The part-two tests check that last point.

For the lasers, the scene needs something the reward step can act on. I give the element `unlockItem` ITEM_PROTOTIPO and put that item in the location's inventory. At the end I assert that exactly one ITEM_PROTOTIPO sits in `Interface.InventoryItemsObjs`. If the destroy-and-reward step runs twice, that count would probably be wrong. The double fire is a bare `Click` on `startButton` directly before the existing `press`. I do not add a wait between them, because that is when the puzzle is still checking the first shot. I expect the fix to be a guard that stops a second shot from resolving, but how the puzzle does this still needs a look.

For the hover, the first tap now happens after the pointer rests on `incrementLaser02` for two frames and then on the chosen up button for two frames. Only then does the press happen. The expected levels stay 50 and 10, or 10 and 50, depending on which laser was given 30. So the assertion proves that hovering from the other button does not change which laser moves. I pick the up button into a local variable once, so the hover target and the click target cannot differ.

Other test files get matching steps in the same style. One opens the in-game menu and continues before a further click, and then checks the inventory count. In this file the main thing is ordering. Every new step sits where the original asserts still follow it naturally. The test names stay the same, since the described behaviour is unchanged, only pinned down more tightly.